The shop window opens, but nothing outside it can drive it: no mediator gets attached, so the rest of the game cannot ask whether billing has finished setting up. Other screens already work this way. The shop should be mediated too, so that it shows the player's gold and diamonds, applies purchases and closes back to the level selector.

The shop view declares its own private `Awake`, `Start` and `OnDestroy`. Once it derives from the framework's view base class, which has its own `Awake`, `Start` and `OnDestroy` lifecycle methods, these plain private methods hide the base versions instead of extending them. The base class probably uses those hooks to register with and leave its context, so the view never bubbles up and no mediator is created, even after the binding for the shop view is added to the shop context. I'll turn each of them into a `protected override` and call the base method first. Registration then happens before the shop sets the region currency and subscribes its billing events, and the base cleanup runs before the event handlers are removed. The `_isInitialized` flag is private, and a mediator will need to read it, so I'll expose it through a small read-only accessor rather than making the field public.

The scene setup also has to attach the view and its packs, and the level selector needs an ad banner component that the shop can hide. Tests should check that the shop shows the stored gold and diamond values and closes back to the level selector. They should also check that buying a pack changes the stored count only when the purchase is paid, and that the ad-free item is stored without being consumed and hides the banner.